Tapping the coin-area power-up while the next area is still moving in starts a coin area straight away. That coin area replaces or ends the area that is arriving, and its enemies vanish. A coin area should not start during an area move, and the arriving area should keep its enemies.

In CoinAreaCommand the check reads as "coinsCollectedInCoinArea == 0 || (count >= coinsNeededToEndCoinArea && createNewArea && !movingArea)", because && binds tighter than ||. So a fresh coin area, with zero coins collected, passes the check even while generateAreaModel.movingArea is true or while another area is being created. It then sets movingArea and createNewArea again in the middle of the move. I'll put brackets around the two count conditions so that the createNewArea and !movingArea guards apply to both. The zero-coin case then waits until no move is running. AreaCompleteCommand's forceAreaComplete branch has the same gap: it starts a move without checking createNewArea. So I'll make it require createNewArea too, to avoid a second, overlapping move.

The test should force nextAreaPowerUp to CoinAreas and clear the current enemies. It then frames until the InGamePowerUp appears, which is while the next area is moving in, and taps it at once. After a short wait the arriving area should still have its two EnemyStatic actors.